Period dates embedded in pension projection references are parsed using whatever culture the server happens to run under. A reference carrying "01042024" should always mean 1 April 2024, but on a US-culture host it reads as 4 January, and some days fail to parse entirely. Parsing should read day, month, then year regardless of the host's locale, so history dates stay correct everywhere.

Right now both date-extraction paths take the digits between slashes in the reference, run them through InsertDateSeparators to get something like "01/04/2024", and then call DateTime.TryParse with no culture. That uses the current thread culture, so the day/month order depends on machine settings. The existing comment even admits this. Under en-US, "13/04/2024" fails and returns DateTime.MinValue, while "01/04/2024" silently becomes January 4th. Both outcomes are wrong for data that is always day-first.

I'll switch both call sites to TryParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. Passing a fixed culture such as en-GB to TryParse would also work, but the format would still be loose and could accept odd shapes. An exact format states the contract, which is DateTime.MinValue for anything else. That sentinel path stays unchanged. This needs the System.Globalization import, and the comment should say day, month, year. Tests should run under a non-day-first culture. They should check that "01042024" yields 1 April, that a day above 12 parses, and that malformed or impossible dates such as day 31 of month 02 still return MinValue.